In the singleton `Instance` getter of 設計各種 and the similar MDI child forms, the creation branch configures the new form by reading `Instance` again from inside its own getter. That only works because of statement order. It should set up the new form directly, so the getter no longer depends on re-entering itself.

The getter assigns `_instance = New 設計各種()`. It then sets `MdiParent` to `My.Forms.MDIParent1`, sets `Text` to "設計各種 " plus the version, and calls `Show`, all through the `Instance` property. Each of those reads re-enters the getter. The getter returns `_instance` at once only because the field was assigned first and is not disposed. The comment admits the code relies on that ordering, and if anyone moves the assignment, the calls recurse. Using the `_instance` field in those three places removes the hidden re-entry. Behaviour stays the same: the same object is configured, and `Show` still runs only on creation.

Other forms use the same pattern. These include 設定歯車設定, HomeManualForm2, HelpManualForm and 設定取説, and they get the same treatment. Their comments that justify the ordering go away. A Load handler that reads `Instance` during `Show` still works, because `_instance` is set before `Show` runs. A test should check that a first read creates and shows one form with the right parent and title. It should also check that a later read returns the same form, and that reading again after the form is disposed creates a fresh one.